When a rack has no pipes and no ducts, opening the transverse restraint category form goes wrong. The spacing limit is infinite, and it is used to set the maximum of the ST spacing control. Separately, loading a category image and saving the snapshot bitmap leave graphics resources alive each time the category changes. The form should open cleanly with an empty rack and should not leak image handles during repeated use.

In the load code, MinCs is probably built the same way as cs in the longitudinal form. It starts at positive infinity and shrinks for each pipe and duct, so on an empty rack it stays infinite. Then nudST.Maximum is set from (int)(MinCs*FT_TO_Meter/LineRack.Span)*LineRack.Span. Casting infinity to int gives a meaningless value, and the decimal conversion either throws or produces a maximum below the Minimum just set from Span. I think the right response is to leave the maximum alone when there is no limit, so the guard is double.IsInfinity(MinCs). Capping to some large constant would invent a limit that doesn't exist. The longitudinal form needs the same guard on both nudST and nudSL, and its comment should say the maximums stay as they are.

LoadRestraintImage replaces pbRestraintCatT.Image without disposing the old image. Image.FromFile also keeps the file locked. The saved bitmap is never disposed either. I'll dispose the previous image before assigning the new one, and dispose bmp after Save, and mirror both in the longitudinal form. A test should open the transverse form on a rack with no pipes or ducts and check that it loads without an exception, with ST's Minimum equal to the span.